In the gallery's tile previews, the energy price label shows up on the wrong tiles. Tiles the player already owns get a price, while tiles still to be bought keep whatever text the label had before. The price should show on unbought tiles and stay off owned ones, so players can see what a tile costs before spending energy.

Right now the preview sets `_priceLabel.text` to the formatted `EnergyPriceFormat` price only when `isTileAcquired` is true. Otherwise it writes the label's old text back. The comment above that line says the same thing, so the condition is simply flipped. An owned tile gets a price it no longer needs, and an unbought tile shows stale or default text. The fix is to swap the two branches: format `priceValue` when the tile is not acquired, and keep the existing text when it is. The comment should flip too. The progress-object sprite logic around it already picks unlocked or locked based on `isTileAcquired`, and it stays as it is.

A test should open the gallery and check two things. An acquired tile's preview shows no price label text, and an unbought one shows the formatted price, "x1" for a one-energy tile. How the label is hidden on owned tiles probably depends on prefab defaults or other code, and that still needs a look.